The coach chat panel for the level selector and the post-level feedback chat panel are built twice, in two near-identical copies in two scene builders. Each copy has its own helpers for message bubbles and plain-text chat strings. Any fix to the panel's layout, bubbles or screen fitting has to be made in both places, and the copies can drift apart. I want one shared definition of the chat panel and the plain-text chat strings that both scenes use. The panels should look and behave the same as they do today.

The level selector scene currently assembles its chat panel inline. It creates a hidden ChatPanel object with a Messages ScrollRect, Viewport and Content, a Composer holding a TMP_InputField and a Send button, plus a Continue button. It fills the ChatPanel fields through Ui.Set and then calls World.ChatFitting. That call reparents the panel under a SafeArea, adds the board fitter and keyboard offset, adds the placeholder and input focus, and builds the typing dots on the typing bubble. It reads the composer, input and typing prefab back out of the component through Field lookups. The feedback scene has its own private ChatPanel method that does the same work, and each scene has its own Bubble and Fallback helpers.

I'll move construction into World as a public ChatPanel(Transform canvas), which is where ChatFitting already lives. Keeping the fitting step separate and only deduplicating the build would still need the reflective reads and the after-the-fact reparenting. Building the whole thing in one place lets me create the SafeArea first, put the panel directly inside it, and keep local references to the composer, input and typing bubble instead of reading fields back. Bubble becomes a private helper in World, and Fallback becomes public there because both scenes call it for their ChatTexts. The level selector then takes the returned component directly for _chatPanel. Its now-unneeded local Bubble and Fallback go away.

The key thing to preserve is the hierarchy: SafeArea → ChatPanel, hidden until opened, with the same child names and serialized fields. Code looking up objects by name would probably depend on these. The typing dots must still end up on the same bubble that is assigned to _typingBubblePrefab. A flow test should open the coach chat from the level selector and reach the feedback chat after a level. It also needs to reset FeedbackManager.IsForceLoadedFromFailedLevel before each run, so that a failed level left over from an earlier test doesn't send the new run on a detour.